In the pick screen, the code that fills the branch and storage combo boxes and looks up the POS number uses names like str2, str4, list2, branch2, row1, flag and client2. They say nothing about what they hold, and str4 means a display string in one method and a stone-weight value in another. This makes the screen hard to read and easy to break. I want these locals to have descriptive names, as part of the same tidy-up in the sheet-info filters, the scale print logging and the swap helper. The screen must behave exactly as it does now.

The screen builds lists of key/value pairs for the combo boxes. Each display text is "[Id]Name". The branch list goes into one box. The storage list for cbPosStorage starts with the user's own branch, loaded through BranchBLL with User.posBranchId, and then adds the storage rows. A second builder does the same work for whichever branch is selected in cbBranchId. After that, the code finds the dtBranch row whose id matches BranchId. From that row it reads Property, where "1" sets a boolean, and StoneWeightDiff. When FrmPickMenuNew.isInternet is set, it asks a CybeLix.BranchClient for the POS number with SearchPos.

Nothing here is broken. The problem is the names. Some look like numbered leftovers: list2 beside list, branch2, client2, and str4 used twice with two different meanings. A reader has to trace each one back to its assignment to learn what it holds. The boolean called flag is the worst case, because the name hides what Property "1" means.

I'll rename in place and change no logic. The display strings become display, the storage list becomes storages, and branch2 and client2 drop their suffixes. row1 becomes branchRow and the StoneWeightDiff value becomes stoneWeightDiff. For flag I'll use isDistributionCentre, since I read Property "1" as the distribution-centre marker. I should confirm that reading against how the value is used further down before I commit to the name, because a wrong descriptive name is worse than a vague one. I'm not extracting a shared helper for the two "[Id]Name" builders. Their loops already differ a little: one uses ToString and the other uses Field<string>. Merging them would be a behavioural change, even if a small one, and it doesn't belong in a rename.

The risk is name collisions. C# won't let a nested block declare a local with the same name as one in an enclosing scope. So for each new name I have to check the whole method. Dropping the suffix is only safe if no branch or client is already declared in an enclosing scope of the same method. The same goes for display and storages. Reusing display in two sibling for-loops is allowed. If those loops are in one method, though, an outer display declared anywhere in that method would still clash. The compiler will catch any of these, so a clean build is the first check.

The other files get the same treatment. In the sheet-info form, list1 and list2 become pickFlags and approveFlags. In the scale print code, str1 and str2 become textLog and bitmapLog, and I drop the redundant ToString after string.Format. In SwapIntData, the ref parameters become first and second. Renaming parameters can break any caller that passes named arguments such as obj1:, so I'll search for those before I finish.

There is no new behaviour for a test to cover, so a test should confirm that the behaviour is unchanged. The storage source should still start with the branch entry and then list the storages, all formatted "[Id]Name". The approve and pick filter boxes should still start on their first entries. The log text should read the same as before. A build plus a quick manual pass over the pick screen, once online and once offline, should be enough.